The deep-sky object editor in the mod authoring screens is out of step with the rest of the draft editor. The preview can draw from half-typed form values instead of what the game would read from them. Switching an object's kind does not cleanly rebuild the appearance card. The header's back button needs to return to the owning draft by its id. The editor should go back to its draft reliably, preview only values that parse as a real definition (and nothing while they don't), and rebuild the look card when the kind changes without leaving stale field bindings behind.

Today the deep-sky page's header back action calls `ShowDraftEditor(draftId)` with the draft id string. The draft editor entry point now takes an `InstalledMod` and builds its own form around it, so this call probably no longer fits. I'd rather route through `ReopenDraft(draftId)`, which resolves the id and reopens the draft, than look the mod up inline on this page. The actions card at the bottom is built through `DeepSkyCard(...)`. I'll define that as a small local function over `AddSystemSection(content, name)`, so every card on this page is added to the same content column in the same way.

The preview is the main behavioural problem. Its `Source` hands the canvas a deep clone of `form.Json`, which means the canvas has to interpret raw, possibly incomplete JSON on every redraw. I want it to draw exactly what the game would load. A static helper will call `form.TryCollect` and then `DeepSkyEditing.TryParse` for the kind, and return the parsed def, or null when the values don't collect. When `TryParse` fails, `def` will probably be null too, so a broken form draws nothing rather than something misleading. The problem text still comes from `form.Problem`, so the caption keeps explaining why. Returning the def also removes the need for the deep copy, because the form's own Json is no longer handed over. The comment about the copy should go or be reworded. The canvas's `Subject` then has to accept a def or null in place of a JSON object. That side still needs a look.

In the section with the kind picker (it uses `NebulaKinds` and rebuilds through `BuildGalaxyLook`), changing kind calls `PreviewNebulaArt`. I'll define that locally next to the picker. It releases the paths bound by the previous look card through `form.Release(lookPaths)`, clears the `look` container, and records the new bindings returned by `form.Section(...)`. Without the release step, fields from the old layout would keep collecting values into the entry after their controls are gone.

Tests should cover three things. The preview source must yield null for values that fail to collect or parse, and a def for valid ones. Repeated kind switches must leave only the current look card's paths bound. The back button must land on the same draft.